In the material selection dialog, if saving the task fails while the user is working with the checkboxes or buttons, the whole application can crash. This happens when ticking or unticking the confirmation box, changing a file's keep choice, removing material, or rejecting a candidate. The user already sees an error message about the failed save, so the crash that follows is pointless and can lose their work. A failed save from these interactions should leave the dialog open and usable, show the error once, and not bring the program down.

Several handlers in this dialog are async lambdas attached to WPF events: Checked and Unchecked on the confirmation box, Click on each file's keep box, the material-removal action and the candidate reject action. Each one awaits SaveAsync directly. These lambdas are effectively async void, so nothing above them can observe a failure. If SaveAsync throws, the exception escapes onto the dispatcher and probably ends up as an unhandled exception that takes the application down. From how the save command uses it, I expect SaveAsync to report the failure to the user itself and then rethrow, so the user gets the message and then the crash.

I will wrap each of these awaits in a try with an empty catch for Exception, plus a comment saying the message has already been shown. I want to leave SaveAsync alone. The "保存任务" command returns its task straight to Command, which probably relies on the rethrow to know the save failed, and RunSessionAsync callers may depend on it as well. Both paths still need a look before I would change SaveAsync's contract. Catching in the handlers is the narrow fix, because these are exactly the places where nothing else can handle the exception. A wrapper helper would also work, but with five call sites, inline try blocks keep each handler readable.

In the keep-box Click handler, Refresh goes inside the same try, after the save. The existing comment asks for Refresh to follow the save so the summary counts match what was saved, and keeping it in the try preserves that order on success. The binding guard on the confirmation handlers stays as it is, so rebuilds during Refresh still don't save. A test should make SaveAsync fail, then toggle the confirmation box, click a keep box, remove material and reject a candidate. After each one it should check that no unhandled exception reaches the dispatcher, that the error message appears exactly once, and that the dialog stays responsive.